The bank terminal wrapper is hard to read and easy to break. Commands go out as bare hex or decimal numbers such as 0x85, 0xbf or 130, and timeouts and sleeps are written as 0x3e8, 0x9c40 and 0x1d4c0. Several locals reuse the names of fields or properties (TimerBankEnabled, SaleAnsCurr, SaleReqCurr), so a reader cannot tell which one is meant. A sibling wrapper has the same raw command codes. I want each command identifiable by name, plain readable durations, and no shadowing names, with exactly the same behaviour on the wire.

Today every bank operation in this class builds its request with ipc.pack_cmd and a literal code: 5 for the sale, 0x85 for Hallo, 0xbf for the print-receipt request, 0x7d for Show, 0x7c for Die, 0x81 for KeyEx, 130 for AcqSel, 0x7a for Parameter, 0xda for GeneralMenu and 9 for end-of-day batch close. Only the encryption toggle already uses named codes, ipc.CMD_ENCON and ipc.CMD_ENCOFF. The same literals come back in ipc.check_res calls, so the sale path repeats 5 and both receipt paths repeat 0xbf. Durations are hex as well: 0x3e8 for the one-second pause after each send, and 0x9c4, 0x9c40, 0x1d4c0 and 0x3a980 for the GetAnswer timeouts. The comments have to spell out the decimal value next to some of them.

The fix I want follows the pattern the encryption toggle already uses. Each command code gets a name on ipc, such as CMD_SALE, CMD_HALLO, CMD_PRINT_RECEIPT, CMD_SHOW, CMD_DIE, CMD_KEYEX, CMD_ACQSEL, CMD_PARAM, CMD_GENERAL_MENU and CMD_EOD_BATCH_CLOSE. Both pack_cmd and check_res then use that name. Using one name in both places also keeps the code a request is sent with and the code its answer is checked against from drifting apart. I considered a private constant block in this class instead, but the other wrapper sends the same commands. Putting the names on ipc lets both files share them. I still need to check that the names exist on ipc with the right values and the type that pack_cmd and check_res accept.

Timeouts and sleeps do not need names of their own. They differ per operation, and the comments around them already explain them. Writing them in decimal (1000, 2500, 40000, 120000, 240000) is enough, and the comments lose their hex asides. I will leave the 0x84 byte test in the receipt loop as it is, since it is a marker byte and not a count.

The shadowing comes next. Three methods copy the TimerBankEnabled property into a local of the same name and restore it in finally. Writing this.TimerBankEnabled = TimerBankEnabled works, but it is one missing "this." away from a silent self-assignment. That local becomes timerBankEnabled. In the receipt-printing loop and in SaleRcpReq, the locals named SaleAnsCurr and SaleReqCurr hide the fields of the same names. SaleRcpReq reads both the local SaleReqCurr and this.SaleReqCurr on the same line, which is confusing. Those locals become rcptAns and rcptReq. Along the way, the SetKeys parameter baa becomes keys, and the loop variable str2 becomes slip.

RcpsPrintTest keeps a separate counter num that starts at 0 and goes up once per iteration, exactly like i, so it only prints i. I will drop it and log i. The output stays the same. The other wrapper has the same raw codes and the same SetKeys parameter, so it should get the same treatment so that the two do not diverge.

Nothing here may change behaviour, and that is what a test should check. For each operation, the bytes given to SendRequest must equal what pack_cmd produced with the old literal. The check_res code must stay 5 for the sale and 191 for print receipt. The timeouts given to GetAnswer must be unchanged. A test that saves the previous TimerBankEnabled value, runs one of the methods that switch it off (including when printing throws), and checks that the value comes back afterwards would guard the renamed locals.